The XdlmsApduChildren files no longer compile against the current Contracts project. Enums and Data_Formats now appear to be types, not namespaces, and some descriptor type names have become ambiguous. The files should build again, with their behaviour unchanged.

This file imports Contracts.Enums and Contracts.Data_Formats as namespaces, and it also imports Contracts.AttributeValidationRules. In Contracts, Enums and Data_Formats now seem to be classes that hold nested types, so a plain using directive no longer resolves them. Switching both to using static brings the nested enums and formats back into scope without requalifying every reference. I am dropping AttributeValidationRules, since nothing in the file probably needs it, though that still needs a check.

Importing Data_Formats statically probably exposes its own Range_descriptor and Entry_Descriptor, which would clash with the ones in CosemApduBaseClasses. I am adding file-level aliases that pin both names to the CosemApduBaseClasses versions. Fully qualifying each use would also work, but it is noisier. The sibling APDU files need the same edits. The check is that the project builds and that selective-access descriptors still encode exactly as before.